Two shared data objects can't carry data their callers need. A query sent as JSON has no place for its named filter values, such as IdPatente, IdAduanaDespacho or IdCompany. The pre-pedimento object has no bank account or bank. Both are needed to pass these values through without ad-hoc workarounds.

The JSON query object today has only loose scalar slots: Value, sID and idFilter. A caller that needs to send several named filters, such as the patente, the customs office of dispatch or the company, has nowhere to put them. I add a Dictionary<string, object> KeysValues so callers can send any number of named filters without a new property per filter. Typed properties would break with every new filter, and a dictionary maps directly onto a JSON object. It can be null when a client sends no keys, so consumers need to guard for that.

The pre-pedimento object also lacks the account data. I add IdCuenta as an int and Banco as a string, named to match the columns of SelectCuentaBancariaByIdPedimento, so rows map by name. The code that fills these from that query still needs a look. A test should check that a JSON payload with keys deserializes into KeysValues, and that a row from that query fills IdCuenta and Banco.